The assigned-unit tests disagree about where the working copy of a test's files goes. AU2x5603 copies its files to, and later sweeps open files from, the folder given by Paths.DynamicDestinationPath. Sibling units use Paths.FilePath, Paths.Item or Paths.DestinationProgramFolderPath instead. As a result, files land in different places from unit to unit, and the cleanup may miss files that a user has open in the expected personal folder. AU2x5603 should copy into the user's full personal folder and close files from that same folder, like the other units.

Today AU2x5603 uses Paths.DynamicDestinationPath(Resources) in three places. It is the destination of the FolderInfos built for File_SourceName_1 and File_DestinationName_1. It is also the folder passed to CloseAllFilesInJalralorFolders in two cases: on the Skipped path, before returning, and after RestoreParamApplication at the end of TestComplete. The template folder argument is always Paths.FullTemplatePath(Resources). The trouble is consistency. Each unit picked its own accessor for "where the user's copy lives", so some units probably work in a different folder than the personal one. Checking this properly needs a look at how Paths resolves each accessor.

The fix is to use Paths.FullPersonalPath(Resources) everywhere the destination folder appears. That covers the copy and both close calls, so the folder files are put in is exactly the folder that gets swept. I could correct only the copy destination, but then the close calls would sweep a folder the files never reached, and files left open would stay open. AU2x5120, AU2x5602, AU2x5504 and the AssignedUnitModel-based unit need the same substitution for the same reason. I am leaving the FullTemplatePath argument and the ReadyState handling as they are.

A test should run AU2x5603 and check that File_DestinationName_1 ends up under FullPersonalPath. It should then leave the file open and check that both the Skipped branch and the normal end of TestComplete close it. It is also worth confirming that FullPersonalPath exists, or is created, before the copy. Otherwise a fresh profile could fail at this step where DynamicDestinationPath may have succeeded.